The project does not compile because QuickSave_Ivanov1 is declared as a complete class in several source files, and those files declare the same members (currentSaveID, Path_to_Save, Load_Custom_Slot, the pickup and wood-break buffers, canPickup and others) more than once. The pieces should combine into one component in which every member is declared exactly once. Each member also needs a usable default, so the save and load code works on a fresh component without anyone filling arrays or paths in the Inspector.

Right now this file opens a full class, QuickSave_Ivanov1, and declares PickupFolder, currentSaveID, the pickup prefab references (_MetalScrap1 through _MP5), myWoodBreak, myPickups, Path_to_Save, Load_Custom_Slot and canPickup. The other files holding the cement, barrel and light logic also open a full class of that name, and they and the glass file repeat several of the same fields. The compiler rejects this twice over: the type is defined more than once, and its members collide. The only remaining values come from the Inspector, because the arrays and the path have no initializers.

I am making every piece partial and choosing one owner for each field. This file keeps myWoodBreak, myPickups, Path_to_Save, Load_Custom_Slot and canPickup, and I am giving them the initializers another piece already carries: 300 ints, 400 floats, "MySaves/Ivanov/", -1 and true. That piece then drops its copies. With -1 as the default, a load does not match any of slots 1, 3, 5 or 6, so the scene is left unchanged until a real slot is set. canPickup defaulting to true lets the first quick-save load run. I am moving currentSaveID, PickupFolder and the prefab references out of this file. I still need to confirm that exactly one piece declares each of them, and that myCulling, Load_Custom_Level and the other shared fields end up with one owner too. QuickSave_Bravedex and QuickSave need the same treatment.

Some things still need checking. Scene instances may keep their serialized Inspector values, which would override the new initializers. I also need to check that 400 floats, which is 50 eight-float records, is enough for whatever writes myPickups. The main test is a clean build. After that, a fresh component should report the expected array lengths, the default path and canPickup set to true, and a load with no slot set should leave the scene untouched.